The frame rate property of the MJPEG component reads the list of recent frame periods without any locking. That list is probably updated from the receiving thread while callers poll the rate. The rate should be computed from a consistent snapshot, so reads never see the list mid-update or throw during enumeration.

Today the getter checks `_framePeriodsMSec.Count`, sums the periods with a foreach, and divides to set `_frameRate`, returning -1 when the list is empty. Nothing guards this against the code that appends or trims periods, which probably runs on the stream thread. A concurrent modification can make the foreach throw. It can also let `Count` change between the emptiness check and the division. The class already has `_mutex`, which is probably what protects the writers. Wrapping the whole computation in `_mutex.WaitOne()` with `ReleaseMutex()` in a finally reuses that existing discipline rather than adding a second lock object. Returning from inside the try still releases the mutex.

I still need to check that every writer of `_framePeriodsMSec` takes `_mutex`, and that no caller of this getter already holds it. A Mutex is reentrant for the owning thread, so that case is probably fine, but it is worth confirming. One issue remains: if the average period works out to 0, the integer division throws, and this change leaves that untouched. A test should read the rate repeatedly while another thread adds periods and confirm that no exception occurs and the returned value is sane.